Product images and stickers are loaded by several list screens: the basket, the product list, the search results and one more list. Each screen looks up its image views under its own ID, such as imgListItemPhoto, imageProduct, imvProduct, listItemImage, imgStickerImage, vSticker and imvSticker. Now that the screens share common view IDs for a product's photo and its sticker, the basket's image refresh needs to find those views again. Otherwise photos and stickers stop appearing once they finish downloading.

When an image download finishes, the basket callback finds the visible row for that product. For a sticker update it loads the sticker into the view with ID imgStickerImage and returns. Otherwise it works out a width and height, loads the photo into imgListItemPhoto, and then loads the sticker too if IsStickerImageExist is set and DatabaseHelper.CheckPhoto finds the file. The other product screens are moving their photo and sticker lookups to imgPhoto and imgSticker, which suggests the row layouts now use those two IDs. If that is so, FindViewById with the old IDs probably returns null here, and the basket quietly stops refreshing its images.

The fix is to look up imgPhoto and imgSticker in both branches and leave the sizing logic and the sticker-existence checks as they are. I could keep per-screen IDs, but one shared pair keeps every adapter and callback consistent. I still need to check that the basket row layout really declares both IDs, and that nothing else in the project refers to imgListItemPhoto or imgStickerImage, because those references would stop compiling. A test should open the basket with images still downloading and confirm that both the photo and the sticker appear once their files arrive.